The count analysis grid in FrmAnaliseContagens shows internal fields (TpMov, PrecoUnitario, Qtd, Contagem, UNBASE) that mean nothing to users. They clutter the view and can be confused with the real count data. The grid should hide them, as it already hides OBS and Linha_Id.

The grid setup in FrmAnaliseContagens already sets BrowseOnly and drops OBS and Linha_Id from TableDescriptor.VisibleColumns. Every other column from the data source stays visible. The data source probably now includes extra fields (TpMov, PrecoUnitario, Qtd, Contagem, UNBASE), so the grid shows them by default. The FrmInvContagens grid has the same problem and needs the same cleanup, plus Estado there. I follow the existing pattern and remove each name from VisibleColumns rather than dropping the fields from the query. The underlying records still carry the data, so anything else that reads it probably keeps working, though I still need to check that.

One edge case is the name "Contagem". The grid already uses "Contagem" as the HeaderText of Pic_Id. Hiding the real Contagem field leaves only one column labelled "Contagem", which removes the ambiguity. I need to confirm the names match the data source, because removing a name that isn't there may not behave as expected. A test should open the form and check that these columns are gone while Pic_Id and DataHora still show with their header and format.